When a session is abandoned under Mono, the user's LogoffTime is sometimes not recorded, because the session's items can already be cleared while the logout still runs. Logout should reliably stamp the right user, and the session test should check this on the real table.

Logout opens a connection and only then reads default_UserSysNo from the session to fill @UserSysNo. Under Mono, the ending session's items can be cleared while Session_End is still running, so the lookup can come back empty and atoi yields a user number that matches nothing. I will read the number into a local before OpenConnection. That is the smallest reordering, and the Update itself stays as it is. The test helper Execute currently returns a DataTable through ExecuteReader. Its only reading caller, the abandon test, can get LogoffTime through DBSQLTool.GetDBTable instead, which probably relies on the DataDirectory that Execute already set.

So I will turn Execute into a Sub that calls ExecuteNonQuery. I will also reword its summary, because pointing |DataDirectory| at folder is a side effect that later reads depend on. Other callers of Execute still need a look to confirm none use its return value. The test should pin down that LogoffTime stays DBNull for the "x7" user and is set for a valid one.